Several identifiers in the worker's broker code are misspelled or misleading, which makes the code harder to read and search. The kline-fetching method that every broker implements and callers use is spelled "Chuck" instead of "Chunk". The Coinbase reconnect guard fields carry a triple "n" in "Connnect". In the Binance limit-order path, a local named `orderId` actually holds the client-side id sent to the exchange, while the real order id is what gets returned. Please clean up these names so they read correctly. Behaviour must not change.

The kline method is declared abstract on the broker base class as `apiKlineChuck`. The Binance broker overrides it, and the agent wrapper forwards to it under the same name. The quote-history loop calls `Global.agent.apiKlineChuck(symbol, t, t)` once per symbol in `Global.quoteSymbols`. "Chuck" is a misspelling of "chunk": the method fetches a chunk of klines between `dt1` and `dt2`. Anyone grepping for "chunk" misses it.

Because the name is on an abstract member, I cannot rename it in one place. The abstract declaration, the Binance override, the agent's forwarding method and the caller in the quote loop all have to become `apiKlineChunk` together, or the build breaks. Other broker subclasses that override this member probably exist and would need the same rename. The compiler will flag any I miss, because `override` has to match the base name. It is still worth searching for the old spelling in strings or logs before I call it done. I considered keeping the old name as a forwarding alias, but nothing outside the project consumes these members. A clean rename is simpler than carrying two names.

In `DoCoinbaseConnect`, the two fields are `_coinbaseConnnectedSuccess` and `_coinbaseConnnecting`. They act as the reentry guard and as the stop flag for the retry loop. The loop runs at most 10 attempts, waiting 10 s after each `_CoinbaseConnectImp`. The success flag is set in the ticker handler whenever a `TickerEvent` is parsed. I will rename both fields to `_coinbaseConnectedSuccess` and `_coinbaseConnecting`, and update every read and write. That covers the guard check, the set and reset in try/finally, the while condition, the post-loop failure check and the assignment in the ticker handler. Every use is inside this file, so the risk is low. Still, a missed use in the handler would break the build, because the old field names no longer exist, so I will check each use.

In the limit-order method, the local `orderId` is built from a broker prefix, `Global.auth.workerId` and a timestamp string. It is passed as the client order id argument to `PlaceOrderAsync`. The method then returns `info.Data.Id.ToString()`, which is the exchange's order id. Calling the input `orderId` invites confusion with that return value. Renaming it to `brokerId` reflects its broker-prefixed origin, and the format string and the argument position stay exactly as they are.

None of this should alter runtime behaviour, so the main check is that the solution compiles and existing flows still work. A useful test calls `apiKlineChunk` through the agent and checks that it reaches the broker and returns the same bars as before. Another starts two concurrent `DoCoinbaseConnect` calls and asserts that only one loop runs, and that a ticker event ends the loop early. A third captures the client order id sent by the limit-order path and checks its format and that it differs from the returned exchange id.